Disposing the COM event provider should reliably unhook every event sink still connected and release the connection point. Today Dispose gets there only indirectly, by running the finalizer through reflection. Callers need cleanup that is explicit, predictable and safe to call more than once.

Right now Dispose looks up Finalize on typeof(object) with non-public instance binding flags and invokes it, relying on reflection to dispatch to this class's finalizer override. Then it calls GC.SuppressFinalize. The teardown probably lives in that finalizer, but Dispose never says so. It depends on reflection dispatch, and any failure from the finalizer comes back wrapped as a reflection invocation exception. I would rather Dispose do the work itself. Under lock(this), if m_ConnectionPoint is non-null, it calls Unadvise for each IBrivaviaOpenInterfaceEvents_V0310_SinkHelper cookie in m_aEventSinkHelpers, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. SuppressFinalize stays after it.

The null check makes a second Dispose a no-op. The lock probably matches the one used by the event add/remove accessors, but that needs a look, and so does what those accessors do once m_aEventSinkHelpers is null. The sibling event provider classes use the same reflection or direct Finalize call, so each needs the same change with its own sink helper type. A test should check that every cookie is unadvised once, the connection point is released, and a repeated Dispose does nothing.